When the server culture is not one of the listed locales, requesting the expanded address search still throws "Current locale not supported", even though the expanded control has no locale choice. The expanded path also returns a bare control name without the parent folder. Unsupported cultures should still be able to load the expanded search, resolved from the same folder as the quick controls.

Right now the property picks a quick-search page name by switching on the configured culture name, and the default branch throws NotSupportedException no matter what _SearchType is. That check runs before the switch on the search type. So a non-"Quick" request on an unlisted culture fails before it reaches the expanded branch, and that branch would return "AddressCriteriaExpandedUS.ascx" no matter what culture is set. The expanded branch also returns the file name without l_strParentPath, while the quick branch prefixes it. The expanded control then probably resolves against the wrong folder.

I'll keep the culture switch and only throw from the default case when _SearchType is "Quick". Otherwise it breaks and leaves PageName empty, which is never used for the expanded path. I'm not moving the culture switch inside the "Quick" case, because I want to keep the structure as it is. I'll also prefix the expanded return with l_strParentPath and update both comments. Callers that might have worked around the bare name should be checked. Tests should cover three things. An unlisted culture with "Quick" still throws. An unlisted culture with an expanded type returns the parent path plus "AddressCriteriaExpandedUS.ascx". A listed culture still returns its quick page.